The PayX Cloud Link client has a repeated pattern where a value is stored in a local variable only to be returned on the next line. It shows up in the refund, payment and print calls, in the request-execution path, in base URL validation, in the API key encoding step, and in the XML serialization helper. These throwaway variables add noise and make the methods longer than they need to be. The goal is a tidier client and helper whose public behaviour, return values, logging and error handling stay exactly as they are today.

Right now the refund, payment and print methods build a request object, pass it to ExecutePostRequest, put the result in a local called response and return it. ExecutePostRequest does the same with Execute. IsValidBaseUrl copies BaseUrl into a local, computes an isValid flag from Uri.TryCreate plus an http/https scheme check, and returns it. The key-encoding method stores the Base64 string before returning it, and SerializeToXML sets up an empty string, fills it inside a using block and returns it afterwards. None of these locals is logged, inspected or reused, so each one can become a direct return.

I need to make sure that returning earlier changes nothing. In the refund, payment and print methods the call stays inside the try, so an exception from ExecutePostRequest still reaches the same catch. In SerializeToXML the return moves inside a using block. The value is computed before the block exits, and disposal still runs afterwards, so the StringWriter's contents are read before it is disposed, just as now. In IsValidBaseUrl, BaseUrl is still read exactly once, and the `out Uri uri` declaration stays in scope for the scheme check. The runtime-type comment in the helper still holds, because the serializer is still built from obj.GetType().

I am deliberately not restructuring anything beyond removing these locals. Merging the three near-identical request methods or changing the logging in ExecutePostRequest would be a behavioural change and belongs elsewhere. For tests, IsValidBaseUrl should return true for absolute http and https URLs and false for other schemes, relative paths and empty input. SerializeToXML should produce the same output as before, including for a derived object. The refund, payment and print paths should still route their exceptions into their existing catch handlers.